Packaging a chart from the level editor into the Tootmaker collection has no coverage, and its failure paths may not hold up. When a chart has never been saved, or has no background image or video, some path fields start out null rather than empty. The refusal checks could then throw instead of showing their popup. Packaging should do two things. A complete, saved chart with metadata should land in the Tootmaker collections folder under its short name, with song.tmb, song.ogg and preview.ogg, and appear in that collection. A chart with no notes, no save, or no audio should be refused with the matching popup.

Today `LevelEditorController` declares `save_filepath`, `loaded_bg_path` and `loaded_bgvid_filepath` without initial values, so they are null until a save, load or background pick assigns them. The package flow probably compares these against an empty string or hands them to path or file helpers. For a fresh editor session, that likely means a null reference exception or a wrong branch rather than the intended popup. A chart without a custom background would also hit the null fields while packaging.

I'd rather give these fields an initial value of "" than add null guards at every use. "" already seems to be the "nothing chosen" value the rest of the code expects, so one assignment at each declaration keeps every reader consistent. It also covers any other spots that read these fields. I still need to check that nothing in the controller tests for null specifically, because that test would stop matching after this.

The tests need two small helpers. One types each metadata field (fullname, shortname, artist, genre, year, charter, description) into its `settings_inp_meta_*` input and clicks `clickGenerateTrackTag`. The other clicks `clickPackageLevel` and then confirms the modal.

The happy-path test copies the warmup `sample.ogg` next to the chart path, saves a two-note chart, reloads it, fills in the metadata and packages. It then pins down four things. The folder is `my_shortname` under `collections_path_tootmaker`. That folder holds exactly preview.ogg, song.ogg and song.tmb. The deserialized tmb carries the name, the charter and two notes. The tootmaker entry in `all_track_collections` holds a single track whose trackref matches.

The refusal test walks the checks in order. An empty chart gives `tootmaker_popup_no_notes`. Notes but no save gives `tootmaker_popup_before_playing_no_saveload`. A saved chart whose song.ogg has been deleted gives `tootmaker_popup_no_audio_loaded`. I read `txt_error_popup`, which probably holds the raw localization key in the test environment.